Errors in the network streaming setup (WMV network translation and RTSP) are reported through their own helper. Other parts of the capture component use several other helpers of their own. This covers a missing temp file, or an encoder that will not connect to the video or audio source or to an additional audio input. An application that handles failures through the component's error event can miss these messages or get them in a different way. All of these failures should reach the host through the same error-reporting path, with the same message text, so applications have one place to handle them.

Today the streaming setup code calls this.ShowErrorMessage when something goes wrong. This happens when Path.GetTempFileName gives back an empty name. It also happens when WMVEncoder.ConnectVideoIn or ConnectAudioIn returns non-zero, when rtspFilter's connect calls fail, and when wmvEncoder fails to connect to the audio graph or an additional audio input. The message is always a resource string. For additional inputs, input.Name is appended to it. Across the component, other files do the same job with ShowError, ReportError and MyDebug. Some plain log output goes through WriteLog instead. So one kind of event, "something failed and the host should know", goes out through several helpers. What each does with the text probably differs, and I still need to check that. The differences could be a message box, a debug write, or an event.

The fix I want is to send every one of these calls through a single RaiseOnError, the same entry point the other files are moving to. Log stays separate for informational messages. I could leave ShowErrorMessage in place and make it forward to the shared path. But then this file would keep a second name for the same act, and a reader couldn't tell whether it behaves differently. Calling RaiseOnError directly makes the intent plain. It also lets the old helper go once nothing calls it.

I must not change control flow. After the temp file failure the method still returns right away. When a video connect fails, the RTSP and WMV paths still take the same branches. The path where wmvEncoder.VideoPresent is true and the connect fails still returns early. When an additional audio input fails, the loop still goes on to the next input. DSHelper.ReleaseCOM on audioInPin still runs afterwards, and the message still carries input.Name. Only the destination of the text changes. In the video effects files the calls are wrapped in Debug_Mode. Those failures stay silent unless Debug_Mode is on, and I keep that gating as it is.

Beyond this file, the other callers of ShowError, ReportError and MyDebug need the same switch. WriteLog callers move to Log. After that I need to search the project for any callers left of the old helpers before I delete them. I also need to check that RaiseOnError tolerates having no subscriber attached. Otherwise a failure during graph building could turn into an exception.

A test should force each failure: an encoder connect returning non-zero, and an additional input that will not connect. It should then assert that the error event fires once with exactly the resource text, plus the input name where it is appended. It should also check the flow. After the temp file failure no more setup runs, and the additional-input loop still tries every remaining input after one fails.